The input-settings code decides whether to talk to the displays by checking for an "Actual" mode. Other parts of the app check for their own differently named modes for the same idea: Multi, ONLINE, Use, Remote, PCControl, SET and more. So whether commands reach the units depends on which screen or feature you are in. One mode setting should decide this everywhere. When the app is synchronised with the connected units, position, size, aspect and picture adjustments should be sent to them and their current values read back. Otherwise only the local store should change.

Right now every setter in this class, for position, size, aspect, contrast, brightness, gamma, sharpness, hue and saturation, does the same thing. It updates the store and dispatches the new data. Then it builds a set command and passes it to Clients.SendToUnits for every ID in UnitIDs, but only when ApplicationMode.CurrentMode equals ApplicationModeType.Actual. The matching getters, GetInputSignal through GetInputSaturation, return false unless the mode is Actual. Otherwise they build a get command. So "Actual" is the gate that separates local-only editing from editing the real hardware.

The trouble is that this gate is checked against a different enum member in nearly every feature area. The audio output class uses Actual too. The value-update and command-execute paths check Multi. The remote-control status check uses ONLINE. Video wall zoom and send use Use. Reload paths check MultiControlMode, IM or PCControl. Copy-setting checks USER. The preset memory combo box uses SET, and preset contents and the menu tree use Remote. Another command path checks OnlineMode. One user-visible concept has been spelled many ways. The app can be in a mode where one screen sends commands while another quietly stays local, or where a reload skip runs in one view and not another. I want one value, ApplicationModeType.Synchronize, to mean "we are connected and the units should follow what we do." Every one of these checks should test that value.

I considered adding a helper such as an IsSynchronized property on ApplicationMode, or keeping the old members as aliases. A helper would be tidier. But each call site already compares CurrentMode directly, and swapping the enum member keeps every condition's shape the same: == stays ==, != stays !=. That makes the edit easy to review mechanically. Aliases would keep the fragmentation alive and let new code pick the wrong name again. Once nothing references the old members, they can go. Whether anything still does needs a search across the project, including the files not touched here.

The polarity of each check has to be preserved exactly. In this file the setters send only when the mode equals Synchronize. The getters bail out with false when it does not. Elsewhere the shapes differ. Some paths return early, one throws InvalidOperationException, one returns null from GetPresetMemoryContents, and the reload paths skip only when the mode matches and GetStatus() is false. Each of those stays as it is apart from the member name. The menu tree reads the mode once when it builds its nodes. With the new value, the PRESET MEMORY item appears only if the app is already in Synchronize mode when that code runs. The comments here and in the other files still say "Actual mode", "remote mode", "online mode" and so on. They need rewording to match, or they will mislead the next reader.

Beyond the call sites, the ApplicationModeType enum itself has to carry Synchronize. Whatever code sets ApplicationMode.CurrentMode, such as a connect action, startup configuration or a mode switcher, must also assign the new value. If it doesn't, every gate stays closed and nothing is ever sent. That setter side is the piece I most need to check.

Tests for this class should set CurrentMode to Synchronize and confirm two things. Each setter dispatches and calls SendToUnits with every unit ID and the expected command string. Each getter returns the send result. With CurrentMode set to any other value, setters should still dispatch but send nothing, and every getter should return false without touching Clients. A similar pair of cases belongs on the other gated paths, especially the throwing executor and the null-returning preset lookup.